When a request payload sends a collection property such as "Mensajes" or "Sections" as an explicit null, the REST/SOAP wrapper's setter throws instead of accepting it. An explicit null should be tolerated and leave the existing collection untouched, so clients sending nulls don't get failures.

Right now each wrapper setter for a collection property, such as the ones for gxTpr_Mensajes and gxTpr_Sections, calls value.LoadCollection on the target that the SDT getter returns. The comments say that getter creates an empty collection on first use, so the target side is fine. The failure comes from the incoming side. When a serializer hands the setter null for an explicit JSON null, calling LoadCollection on null throws a NullReferenceException, and the whole request fails. One nearby comment even says outright that a null value throws.

I'll guard each call with a null check and skip the load when value is null, which leaves the existing list as it is. I'd rather not make the setter clear or replace the collection, because these setters merge into the existing list and never swap it. The same pattern repeats in many wrapper classes, so every collection setter needs the guard. Any comment that says null throws has to be updated. A test should deserialize a payload with the property set to null and check that nothing throws and the collection keeps its previous contents. It should also check that a non-null payload still appends its items.